The kitchen print designer needs to use controls and styles from the Microsoft.WinControls library, for example a plain rectangular border style, alongside the existing grid setup. The file must still compile, and the designer's data grid must keep its fixed single-line border.

The designer file configures its grid view from several Microsoft.WinControls.* namespaces. It sets the column header style, a single header border, and `gridView.BorderStyle = BorderStyle.FixedSingle` for a fixed border. I need to import the root `Microsoft.WinControls` namespace so this file can reach types that live there. The border style enum in `Microsoft.WinControls.Default` is also gaining a rectangular member that maps to `FixedSingle`, so that other code can ask for a plain rectangular frame.

Importing `Microsoft.WinControls` probably brings in a type named `BorderStyle` that collides with `System.Windows.Forms.BorderStyle`. Once that happens, the unqualified `BorderStyle.FixedSingle` assignment becomes ambiguous or resolves to the wrong type. I don't want to alias or reorder imports. Instead I'll write `System.Windows.Forms.BorderStyle.FixedSingle` in full at that one place, so the grid keeps exactly the border it has today. Any other unqualified `BorderStyle` use in this file still needs a look. The key check is that the file builds and the grid's border is unchanged.